The makeup item-data setup in the Game namespace fills each item's texture path by first putting the formatted path into a local `tpath` and then copying that local into `m_TexturePath`. This happens in five near-identical blocks: eyebrow, eye colour, eyelash, eyeline and eyeshadow. The throwaway locals add noise to code that is already repetitive. I want those assignments written directly, so the blocks are shorter and easier to compare. Loaded texture paths, item order and categories must stay exactly the same. The cleanup matches similar tidying going on in the hair salon views.

Each makeup category is built the same way. A loop creates an item data object and sets its `Category`. It builds one or two icon paths with `string.Format` and zero-padded `i + 1`, then stores them in `m_IconPaths`. Then it formats a texture path into a local `tpath`, assigns that to `m_TexturePath`, and adds the item to the category's list (`dataList6`, `dataList7`, `dataList8`, `dataList10`, `dataList5`). The `tpath` local is never read again after the assignment, so it carries no information and only lengthens each block.

I'll assign the `string.Format` result straight to `itemData.m_TexturePath` in all five places. I'm leaving the `iconPath` and `iconPath1` locals as they are. They go into an array initializer, and where there are two of them, naming them keeps the brush-icon pairing readable. Inlining them would give a long array expression that is harder to scan. A bigger refactor that folds the five loops into one helper driven by prefix strings is also suggested by the repetition. The format strings differ in odd ways, though: `facemorph_` versus `makeup_` prefixes, the `shua` brush variant, and `texture/eye/eye_` for eye colour. That is a larger, riskier change than this cleanup calls for.

Behaviour has to stay identical, so the format strings must be kept character for character. Eyebrow uses `{0:D3}` for its icon and `{0:d3}` for its texture. The existing comment already notes that both give the same zero-padded result for integers, so I won't touch either. The folder for eye colour textures is `texture/eye`, not `texture/eyecolor`, and that mismatch must survive as it is. Nothing else in these blocks depends on the removed locals. The later sort by `m_Index` and the `m_ItemDatas.Add` calls are unaffected.

Other views are getting the same treatment. `HairPaintColorControl` inlines its asset path into `Resources.Load`. `HairSalonRotateControl` passes the squared magnitude directly to `Paint`. `HairSalonUIControl` drops an unused `rectTrans` and adds created buttons directly to `m_ButtonList`. None of those depend on this file, so nothing has to change elsewhere to keep it compiling. I should still confirm that no other code in this method refers to a `tpath` name.

A test should build the item data and check, for each of the five categories, that `m_TexturePath` for index `i` equals the expected zero-padded path. Examples are `texture/eyebrow/eyebrow_001` for the first eyebrow and `texture/eye/eye_001` for the first eye colour. It should also check that the icon path arrays and list contents are unchanged. A snapshot comparison of the whole `m_ItemDatas` dictionary before and after would pin this down fully.